Compressing a PDF through the Compress button can produce a file that is no smaller than the input. This happens when the input's page content is stored uncompressed. The compression options only affect what PDFsharp writes itself, so a document whose own streams arrive unfiltered comes out about the same size. Users expect Compress to shrink such files. The output should be measurably smaller than an uncompressed input and should keep every page. The UI test should prove this with a realistic, text-heavy document.

The compression extension opens the document and sets NoCompression to False, CompressContentStreams to True and FlateEncodeMode to BestCompression, then saves. Those settings only cover streams PDFsharp produces during the save. Streams already present in the loaded file, such as unfiltered content streams, are written back as they are. So an input saved with NoCompression comes out essentially unchanged in size. The current test can't catch this: it builds a two-page file with one rectangle per page and only checks that the result exists and has two pages.

In the extension, before saving, I plan to walk document.Internals.GetAllObjects(), take the PdfDictionary objects whose Stream is not Nothing, and call Stream.Zip() on each. Adding more save options wouldn't help, because none of them reach existing objects. Zip should leave streams that are already filtered alone, but I still need to confirm that, so nothing gets double-encoded or broken.

For the test, the input has to be worth compressing. I'll save it with NoCompression set to True and make it three pages, each with 40 lines of text. Drawing text needs a font resolver, so I'll install the FailsafeFontResolver when GlobalFontSettings.FontResolver is Nothing, leaving any resolver that is already set in place. The test should assert that the result opens with three pages and that its length is strictly less than the input's. The failure message should report both sizes. The existing broken-file path should keep running afterwards.